The treasure map test driven from the lobby checks too little. It shows that the free stage pays its coins and that an unpaid purchase of the next stage pays nothing and closes the map. It does not check that only the current stage can be clicked, that the free stage is taken once and then shown as done and shut, or that a paid purchase credits the bought stage's coins and moves the map on. A separate shop test covered those rules on a map it laid out by hand. The lobby test should cover them all on the map the game really shows, so that one end-to-end test holds the rules.

Today the test boots, waits for the lobby's treasure button, clicks it, and finds stages with a lookup over every TreatureNode in the scene, using SingleOrDefault on the name "m_Nodes" plus the index. It clicks stage 0, checks that the coins went up by that stage's coin and that a REWARD_MESSAGE object exists. Then it clicks stage 1 with no payment, checks the coins did not change, and waits until no TreatureMapWindow is left. It never collects the reward, never reopens the map and never buys anything. The shop tests had a fuller test, but it built the map itself from the GET_SALE_GAME_INFO reply through SetMapStageID and SetNodeData, not through the real lobby flow. I want that coverage here and that duplicate gone.

The stage lookup has to change first. Collecting the reward probably shows the map again, and a map shown again opens over the last one, so the scene can hold more than one set of nodes with the same names. SingleOrDefault would then throw or pick the wrong one. Nodes that have not yet been given their data also match by name. So I read the ctrl's private m_TreatureWindow by reflection, which is the map it showed last. I search only that window's children and keep only nodes with a non-empty campaign_id. Searching the whole scene with a different filter would still be ambiguous while an older window is open. Reflection on one field is the narrowest way to point at the window the player sees.

For the same reason, "no map window left" is the wrong sign that the map closed. Once the map has been shown again, an earlier window may still be around. I count the TreatureMapWindow objects before the unpaid click and wait until there is one fewer. After clicking the lobby button again, I wait until the count is back and stage 1 is clickable.

The assertions follow the rules. At first, stage 0 is free and its collider is on, and stage 1's collider is off. After the take and a ClickCollectBtn on the RewardMessageWindow, stage 0 shows OK, its collider is off, and stage 1 is on. The unpaid MAKE_ORDER pays nothing. For the paid path, I mark the next store purchase as paid with the store's test setting and expect COMMIT_PURCHASE. The coins must then include the bought stage's coin. After OnGetClick on GetProductMessage, stage 1 is done and shut, and stage 2 is free and clickable. I read the bought coin from stage 1 before either stage is clicked, because the nodes may be rebuilt later.

In the shop tests file, I remove the old treasure map test, its LogIn and ShowMap helpers, and the console capture they used. I drop the now-unused Ark import and rewrite the class comment to cover the lucky wheel a shop purchase offers. Anything else that used those helpers still needs a check. I also rename this test so it says the free stage is given once.